Several popups and the HUD save the player's music and sound-effect state before starting a Facebook login, then restore it when the login finishes. The fields holding that saved state are named as if they record whether audio was active. In fact they hold whether it was muted. Anyone reading the restore code could easily think it inverts the setting. The names should match what is stored, consistently across every window that follows this pattern, with no change in behaviour.

In TutorialEventResultPopup, just before calling FacebookManager's LoginSequence, the code copies GameplayManager's MusicMuted and SfxMuted into m_MusicWasActive and m_SFXWasActive. It then forces both to true. In OnLoginSequenceCompleted it writes those fields straight back into MusicMuted and SfxMuted. The logic is correct, because the fields carry the muted flag. The names say the opposite, though. A reader sees "MusicMuted = m_MusicWasActive" and suspects a bug, or "fixes" it by negating the value and breaks the restore. I'll rename the fields to m_MusicWasMuted and m_SFXWasMuted rather than negate the stored values to fit the old names. Renaming keeps the save and restore a direct copy with no inversion to get wrong.

The same pattern is copy-pasted into HudWindow, EventContinuePopup, EventResultPopup, EventChallengePopup, OutOfLivesPopup and PausePopup, so I'll rename the fields in all of them together and keep the codebase consistent. Each field is private to its class, and the initial false defaults stay as they are. If these windows are serialized, the fields aren't marked for serialization in the lines I'm touching, but that's worth a glance. Nothing observable should change. A check should confirm that a player who had music unmuted and SFX muted before logging in still has exactly that after both a successful and a failed login.